When a video reaches its end, the player does not notice. The graph stays in its running state, the Play button keeps showing "Pausa", and the user has to stop by hand before watching the clip again. At the end of the video, playback should stop on its own and the controls should return to their idle state, so the clip can be played again with one click, any number of times. Closing the video form, including right at the end of playback, must still shut everything down cleanly and must not hang.

Right now Capture3 builds the graph with RenderFile and drives it only through IMediaControl. Nothing reads the graph's event queue, so the end-of-stream notification is never seen. StopGraph and the StopPlay event already exist, but nothing calls them when the stream completes. That is why the form never learns that playback has finished.

I will cast graphBuilder to IMediaEvent once RenderFile succeeds and start a background thread that loops on GetEvent. Each event's parameters get freed. On EventCode.Complete the thread calls StopGraph and raises StopPlay, which lets the form's existing handler reset its buttons. Whether StopGraph also rewinds, so that a second Play starts from the beginning, is something I still need to check. Another option is a notify window, but that needs a window handle and message plumbing inside this class, while a thread plugs straight into the StopPlay event that already exists. The thread is marked IsBackground so it never keeps the process alive. GetEvent uses a 100 ms timeout rather than an infinite wait, so the loop re-checks m_State often and can notice Exiting soon after it is set.

Teardown is the hard part. CloseInterfaces must stop the thread before it stops the graph and releases graphBuilder, because otherwise the thread could call GetEvent on a released object. So it sets m_State to GraphState.Exiting and joins the thread. A plain Join can deadlock. The thread may be inside RaiseEvent StopPlay, and the handler probably marshals to the UI thread and waits for it, while the UI thread is itself waiting in Join. To avoid that, I join in 10 ms slices and call Application.DoEvents between them. If CloseInterfaces runs on the event thread itself, for example from within a StopPlay handler, joining would wait forever, so I skip the join in that case. mediaEvent is just another cast of graphBuilder, so it is cleared along with mediaControl. If RenderFile throws, the thread is never started and the existing catch releases everything as before.

The test should open a short generated clip and press Play twice. Each time, the button should return to "   &Play" after roughly the clip's length, the position should land near the end, and the picture should still be valid. After a final Play, closing the form must leave the event thread no longer alive. The test harness should also close any open video forms before disposing them, so that no event thread survives between tests. One existing position assertion probably has to be revisited as well, since playback now stops at the end of the clip.